The pass-matrix assessment has two visible problems. When a participant answers no questions correctly, the reported average time is computed by dividing by zero, so it comes out as an invalid number in the uploaded result. The four-box tiles in the question and answer grids also do not get their intended size or gaps. Results should carry a sensible average, and the tiles should render as designed.

When the test ends, `averagetime` is computed as `(correcttime / 1000f) / correctnumber`. `correctnumber` is probably an integer, so the division is a float division. If nothing was answered correctly, the result becomes NaN or infinity and goes into the payload next to the score. I'll guard it: when `correctnumber > 0` it keeps the current formula, and otherwise it is 0. Reporting 0 seems more useful than a missing field, and an average over zero correct items has no meaning anyway. `correctrate` divides by `totalquenumber`, which is probably never zero, but that still needs a look.

In both the queitemlist and ansitemlist loops, the four-box tile's RectTransform sets `offsetMin` to (-2,-2) twice. `offsetMax` is never set. That is clearly a copy slip, and the tile expands only toward the bottom-left. The fix is to set `offsetMax` to (2,2) so it expands evenly on both sides. The same slip appears in the NonverbalMatrices builder and gets the same fix. A test could check that an answer tile's `offsetMax` is (2,2), and that a run with no correct answers reports an average time of 0.